Every form test fixture repeats the same code to open a form on a block copy by its ProgId, close it after each test, look up fields, pick combo items, click controls, edit grid cells and read tab pages. The copies have drifted apart. Grid edits end their keys by different routes. Some combo picks let the message loop run and some don't. Teardown guards differ. The RCSTRConf tests should use the same shared fixture as the other form tests, so every form is driven the same way and a fix to a helper reaches all of them. Their assertions must stay as they are.

Right now RCSTRConfTests keeps its own win, blk and frm fields. Its SetUp calls TestHost.Open with "LorraBex38_0.RCSTRConf" and "rcstr.blk", then TestHost.Ctl. Its TearDown closes the window if it is not disposed. It also has private F, Pick, Tabs and EditCell helpers, and one test fires the label's Click handler through an inline reflection call to OnClick. Flash2ConfTests and RCSTR3ConfTests carry near-copies of the same code. RCSTR3ConfTests even names its combo helper Sel instead of Pick.

The copies differ in ways that matter. RCSTRConf's EditCell grabs g.Controls(0) as the DataGridView and ends the edit by invoking OnKeyDown on the grid. RCSTR3Conf reads a private _view field and calls ProcessKeyFromView. RCSTRConf's Pick asserts the combo text but never pumps. Flash2Conf's Pick pumps but never asserts. I am moving these into an abstract FormTests base with a constructor taking the ProgId and block file. The fixtures then shrink to a constructor that passes those two strings.

For the base, I take the most complete form of each helper. Pick pumps and then asserts the text. Click invokes OnClick and pumps. EditCell asserts that EnterEditMode succeeds, finds the DataGridView with OfType instead of by index, and sends the key through ProcessKeyFromView. ProcessKeyFromView is probably the grid's own path for keys from the inner view, so Enter and Escape get the same handling a real keypress gets. The alternative is to keep each fixture's helpers and just fix them in place, but that leaves three copies to drift again. TearDown also checks for Nothing, so a test can close the window itself and clear win.

Tabs is the awkward one. Flash2Conf joins page names with "," and RCSTRConf joins them with "|". I give the base Tabs an optional separator defaulting to ",", so Flash2Conf's calls stay untouched. RCSTRConf's calls on SSTabrcstrconfig and tabHeating pass "|", and their expected strings stay exactly as written. EditCell calls in the composition test become EditCell("UltraGrid1", row, 1, …), because the old helper hard-wired the grid and column 1. The inline OnClick reflection on lblrunstat becomes Click(F("lblrunstat")), which now also pumps before txttemp is read. Enabled and GridValues are specific to this form, so they stay private here.

Edge cases come from these behaviour shifts. Pick now pumps before asserting. Any handler that runs on the pump and rewrites the combo text would surface as a failure, which is what I want to learn. EditCell's Escape path must still leave AceticAcid at 300 kg and show "661.387" in lb. The Enter path must still store 1000 lb for Ethanol. Because the key now goes through ProcessKeyFromView, these two assertions are the real check that the new route commits and cancels as the old one did. The grid's inner view may not be its first child, which OfType handles.

For testing, the existing assertions are the specification, and none of the expected values change. The whole RCSTRConf fixture should pass unchanged after the move: tab lists, the Cat_* and disengagement values, the grid edits and the run-status click refresh. So should Flash2Conf and RCSTR3Conf, which exercise the shared helpers from the other side. I still need to look over Flash2Conf's remaining Check and ShowTab helpers and the rest of RCSTR3Conf to confirm nothing else there leans on a removed private member.